The memory achievement code in the in-game scene reaches its ID through a nested enum cast, (int)AchievementsManager.AchievementUIDs.MEMORY_PROGRESS. The AchievementsManager is now rewritten to load its achievements from a data table, and that enum goes away with it. Memory progress should keep reading and updating the same achievement, and the scene should keep compiling.

When a memory is unlocked, this block asks for the last unlocked tier of the memory achievement. From that tier it builds totalMemoryCount: tier 0 counts every unlocked tier except the dark intro memory, tier 1 takes the highest tier of any single memory, and tier 2 counts memories at tier 3. It then sets the stored progress to that count. Both calls pass the ID as (int)AchievementsManager.AchievementUIDs.MEMORY_PROGRESS. The new AchievementsManager keys its tiers by a plain int ID under each AchievementTypes, read from Resources/Data/Achievements, and it probably no longer defines that nested enum, so both uses have to change.

The shop and SaveGame now take their IDs from AchievementSettings constants, such as Achieve_BasicDarklet and Achieve_CrownAchievement, and I'll do the same with Achieve_Memory here. That keeps every call site on one source of IDs, instead of keeping a private enum in this file. The tier logic and the choice to replace progress rather than add to it stay as they are. What still needs checking is that the number Achieve_Memory holds matches a row in the data table. If it doesn't, GetLastUnlockedTier and SetAchievementProgress would work on an achievement that doesn't exist. A test should confirm that unlocking memories sets progress on that ID for each tier branch.